Several method names in the installer's main view and its helper classes are misspelled: OnInstallCkick, OnUninstallCkick, UnistallDriver, InstallWarningMassage, UninstallWarningMassage, WaringMessage, GetOrginalPath, WindowDraging and FindRECentral3DisPlayNameAndDelete. These typos make the code harder to search, read and review, and they spread whenever someone copies a call. All of them should be spelled correctly everywhere they are declared, called or mentioned in comments. The installer's behaviour, its messages, and the registry keys and values it touches must not change in any way.

The view's install path starts in OnInstallCkick. It is called from UpdateMode after Burn detection finishes, and from the command thread when the state is not Update. The uninstall path starts in OnUninstallCkick, which ends by calling UnistallDriver. Both paths call Tool.InstallWarningMassage or Tool.UninstallWarningMassage when KillProcessesByName fails to clear a running process. Those helpers go through ShowViewMessage to Tool.WaringMessage, which SetupFailedMessage and the path-failure branch in the view also call directly. The update branch of the page navigation reads Tool.GetOrginalPath. Registry cleanup uses FindRECentral3DisPlayNameAndDelete on three registry roots. All of these work; the only problem is the spelling.

This is purely a rename, so I want each symbol and every reference to it changed together, and nothing else touched. The methods keep their signatures and bodies. That includes GetOriginalPath still reading what SettingAfterFinished recorded, and the warning box still using MessageBoxImage.Warning. I also fix the UpdateMode doc comment that names OnInstallCkick, because a stale name in a comment is exactly the search problem I'm trying to remove. I considered keeping the old names as thin forwarding wrappers marked obsolete. The callers appear to live in this same installer assembly, though, not in an external library, so wrappers would only keep the misspellings around. A direct rename is cleaner.

The part that needs care is what the compiler won't catch. WindowDraging takes a MouseButtonEventArgs and calls DragMove, so it is almost certainly hooked up as a mouse-button handler in the window's XAML. I need to find that attribute and rename it in the same change, or the markup will point at a handler that no longer exists. Likewise, OnInstallCkick and OnUninstallCkick are public. I should search the XAML, any bindings or commands, and any reflection or string-based lookups for the old names before I finish, rather than assume the call sites I already know about are the only ones.

I also need to be clear about what must not be renamed. String data is not an identifier. The resource keys LAB_MSG_INSTALL_AP_RUNNING, LAB_MSG_UNINSTALL_AP_RUNNING, LAB_WARNING, LAB_SETUP_FAILED and LAB_MSG_PATH_FAIL stay exactly as they are, because they have to match the resource dictionaries. The same applies to the registry path under SOFTWARE\DorteRo\RECentral 3\Setting, the CheckIsInstallNow value name, the process names passed to KillProcessesByName, and the fixed uninstall GUID keys. Changing any of those would break lookups on machines that already have the product installed. Even if one of those strings looks odd, it is out of scope here.

Across files, the Tool helper file and the registry helper file change together with the view. Burn's command-thread callback also changes, because it calls the install entry point on Singleton.View. Updating the three FindRECentral3DisPlayNameAndDelete calls together with its declaration keeps the cleanup order unchanged.

For verification, the solution has to build with no errors, including XAML compilation, which is where a missed handler name would show up. A search of the whole repository for each old spelling should find nothing left. Beyond that, I'd run a normal install, an update and a complete uninstall, and confirm that the same warning dialog still appears when a RECentral process can't be stopped. Because no logic changes, any difference in behaviour would point to a missed reference, not to anything intended.